When a job is created with a per-job MailKit override, only the primary SMTP client follows it. The secondary client, and the credential handling at send time, still follow the global MailKit setting. A job can therefore end up mixing client types, or skipping or misapplying credentials. A MailKit client that is already authenticated may also be asked to authenticate again on a later send. The job should use one client type, chosen by its override or else the global setting, for both servers. Handlers should be told which server is in use. The SSL setting should be read once when the job is constructed.

The constructor already resolves `enableMailKitOverride ?? EmailUtility.EnableMailKit` for the primary client. For `hostSecondary` it checks `EmailUtility.EnableMailKit` alone, so an overridden job can get a MailKit primary and a System.Net secondary, or the reverse. The send path has the same flaw. Inside the `smtpClientOld != null` branch, whether credentials are applied depends on `EmailUtility.EnableMailKit == false` and not on which client this job actually built. I'll use the same override expression for the secondary. In the send path I'll key the decision on the job's own `_smtpClientOld` field rather than re-reading the global flag. That ties the behaviour to what the constructor created and does not add another place that interprets the override.

On the MailKit branch, `smtpClientNew.Authenticate` runs every time both user name and password are non-empty. If the client is reused across sends and is still authenticated, that call is redundant and probably fails. I'll add an `IsAuthenticated == false` check, so an empty user name or password still skips authentication as before. A client that has dropped its session will authenticate again.

I'll also take `EmailUtility.EnableSsl` into `_enableSsl` alongside `_timeoutSec`, so the job uses one value for its lifetime. The field declaration and its users still need a look. Inside the `_lockEmail` block I'll set `e.UseSecondary = _useSecondary` before the message is refilled, so whoever fills the message probably knows which server it targets. Tests should cover several cases. An override of true or false with a global value of the opposite sign should give matching primary and secondary client types. An old-style client should receive credentials even when the global MailKit flag is on. Two consecutive MailKit sends on one job should call `Authenticate` only once while the session is still authenticated.